When a sub-cue's speaker notes are edited, views bound to the parent cue, such as cue list columns that show sub-cue notes, do not refresh. Only the sub-cue itself announces the change. The parent cue should notify too, so every view shows the current notes right away.

Today the SpeakerNotes setter on GRSubCue writes the value through GRCueStorage.SetSpeakerNotes, using the parent's CuelistID, CueID and the zero-based index (_number - 1). It then raises PropertyChanged for "SpeakerNotes" on the sub-cue only. Anything bound to the GRCue sees nothing. I'll have the setter also call _parent.OnPropertyChanged with a "SubCueSpeakerNotes" name. I still need to confirm that GRCue's OnPropertyChanged is reachable from here and that the bindings listen for that name. While in this class I'm also dropping the cached _subCue DTO and its ThumbPath property, since they only held a snapshot. Callers of ThumbPath need a look so nothing breaks.

I prefer raising the event on the parent to making the views subscribe to each sub-cue. Sub-cues are created per cue, and wiring handlers to each one means having to unhook them later. A test should set SpeakerNotes on a sub-cue and check that both the sub-cue's "SpeakerNotes" event and the parent's "SubCueSpeakerNotes" event fire, and that the stored value lands at index number − 1.